When a controller is missing one of its line files, the import fills the gap by looking in the Dali access database folder. It should look in the folder the user chose to import from. Otherwise, importing a wizard export from any other folder can leave the controller without its DeviceDataFileA or DeviceDataFileB, so that line's devices are skipped.

The import method already has folderPath. Before the line filters run, it calls PrimeXMLFiles(controllers). That picks the controllers where DeviceDataFileA or DeviceDataFileB is null or empty and hands them to WizardFilesHelper.TryFind. TryFind ignores the import folder. It asks DaliHelper.GetAccessDbFolder() for a folder and scans that. So priming only works when the files happen to sit in the access DB folder, and the line1 filter on DeviceDataFileA then quietly drops controllers whose files are elsewhere.

I'll thread folderPath through PrimeXMLFiles into a new directoryPath parameter on TryFind, and have TryFind scan that folder instead. I could keep the access-DB default as a fallback, but scanning two places could match a stale file, so the caller should always say where. Any other callers of TryFind or PrimeXMLFiles need updating to pass a folder, and I'll look for them. A test should export a controller to a temp folder and wipe it. Then it should import from that folder with the data file names empty and assert that DeviceDataFileA and DeviceDataFileB come back as "<ip>_0.xml" and "<ip>_1.xml", with the points restored.